When an arrow hits the player while the game is playing, the hit handler spawns blood at the cheetah's position even if no cheetah is assigned. In that case it fails before the hit finishes. The hit should still play out without a cheetah, and blood should appear only when one exists.

Right now, when `Bip01` enters the arrow collider while `PONMenu.playing` is true, the handler plays "arrowoff" on the camera and resets the field of view. It then immediately instantiates `blood` at `Cheetah.transform.position`. Only later does it check `Cheetah != null` before the Eat crossfade and the die animation. If `Cheetah` is null, the blood spawn dereferences it and the handler probably stops there. The sounds and the `PONMenu.playing`/`first` resets after it then never run, so the game is left in a half-ended state.

The trap collider has the same ordering and gets the same treatment. Rather than adding a second null check, I move the blood instantiation into the existing `Cheetah != null` block, because blood at the cheetah only makes sense alongside the cheetah's reaction. A test should fire a hit with no cheetah and confirm that the sounds play and `playing` becomes false. With a cheetah assigned, blood should still spawn.